For ET02 devices, the diagram shows the measuring unit as the raw name of the unit enum value. It is never translated, even when the rest of the interface uses another language. The unit label should appear in the user's selected language so displays stay consistent for non-German or non-English users.

In the ET02 branch of the switch, MeasuringUnit is set by casting p2.Unit to ParameterData_ET02.UNIT_LIST and calling ToString(). The enum identifier goes straight into the UI. That is a developer-facing name and is not localised. The project already has Localisation.GetString. The simplest fix is to pass the enum name through it as the lookup key. I could add a hand-written switch that maps each unit to a display string, but that would duplicate the translation tables and drift out of sync.

Edge cases need a check. An unknown key probably comes back as the key itself or as an empty string, and I still need to look at how GetString behaves. Every UNIT_LIST member also needs a matching entry in the resources. The other device cases, such as ME17, probably set MeasuringUnit in a similar way and may deserve the same treatment later. A test should pin down that a known ET02 unit produces the localised text in a non-default culture.